In the Player script, the local that holds the absolute running speed is named `PlayerDistance`. It actually holds a speed, not a distance, so anyone reading the animation-fps and km/h display code is misled. Rename it to say what it holds. Behaviour must not change.

Today the update logic takes `Mathf.Abs(Speed)`, truncates it to an int and stores it in `PlayerDistance`. That value is used twice. It sets the walk animation speed as `3 + PlayerDistance / 30` on `image_anime.anim.clips[0].fps`. It is also written to `speed_display` with a "km/h" suffix when `nCnt > 2` and the cannon or touch start flag is set. The comment above it even says it is the player's speed as an absolute value. Nothing about it relates to distance, so the name is simply wrong. It also invites confusion with any real distance tracking elsewhere in the class, which I'd check before choosing the new name.

I'll rename it to `PlayerSpeed`, which matches the comment and the km/h label. Because it is a method-local, only those three sites change. The integer truncation and the division stay exactly as they are, so the fps and displayed text come out the same. The parameter in Score's `AddScore`, which holds a kind string rather than a number, gets the same kind of rename as `num` becoming `kind`. No test is needed beyond confirming the project compiles and the speed readout is unchanged.